The test harness can only run code on a thread that owns the graphics device. No game loop ever runs there, so tests cannot check anything that depends on frames going by, or on pad input changing between frames. Input services need exactly that: a button must show as pressed on one frame, held on the next, then released and idle. I want the shared test game to run a real loop with two pads that tests can press and release. Each call from a test should land on its own frame, and existing device tests should keep working.

Today `CTestGame.Run` lazily starts a background thread under a lock. That thread drains `m_Queue` through `GetConsumingEnumerable`, running each body as soon as it arrives. `RunWithDevice` builds a plain `Game` on that thread the first time. It points its content root at "Content", hands it to `CGraphicManager.InitializeGraphicManager`, and calls `RunOneFrame` once so the device exists. Then it creates effects and the batch. After that the game just sits there: no `Update` runs between bodies and no components tick. Two calls to `Run` are not two frames in any sense.

That is why input can't be tested. The input service's state machine (NONE, PRESSED, HOLD, RELEASED) only means something across frames, and there is no way to set a pad's buttons from a test. The fix is to let the game own its thread through `game.Run()`, with two parts. One is a virtual pad component for two players, exposed as `m_Pads`. The other is a small pump component that, in each `Update`, takes at most one queued body and runs it. Taking one per frame is the point: consecutive `Run` calls become consecutive frames, so a sequence like up, down, down, up, up can be checked against NONE, PRESSED, HOLD, RELEASED, NONE.

The code also suggests a cheaper path: keep the old queue thread and call `RunOneFrame` around each body. I'd rather not. That still hand-cranks the game, and the order in which components see a frame would then depend on my helper and not on MonoGame. Running the real loop means the pads are added before the pump and update in that order, and device creation happens the way it does in the game. So `RunWithDevice` shrinks to a factory that builds the `Game` and wires up `CGraphicManager`. Effect and batch creation move into an after-start body that runs on the first pumped frame, once the device is up.

Tests may later want a different `Game` subclass, so starting is keyed by type. If a game of the requested type is already running, nothing happens. Otherwise the current one is told to exit from inside its own loop, its thread is joined, and a fresh one is built. The thread body wraps the game in a `using`, so it gets disposed on exit. `m_Game` and `m_Pads` are set before the started event fires, so the caller sees them once `Start` returns. The thread stays a background thread so a stuck loop can't keep the test process alive.

The lazy thread creation comes out of `Run`. Its only job now is to queue a body and wait for it, passing any exception back as before. This leaves an edge: `Run` called before any game has started would wait with nothing draining the queue. Every entry point has to go through `Start`, directly or via `RunWithDevice`, and the new input tests call `RunWithDevice` first for that reason. A `Frames(n)` helper that queues empty bodies lets a test simply let time pass. Test parallelization is disabled at the assembly level, so only one test drives the shared game at a time.

Other files change alongside: a pad stub class has to exist for `CVirtualGamePad`, and the services tests lean on `m_Pads.SetButton`. The key test is the button sequence on player two, because it proves both that pad state set in a body reaches `CServiceInput` and that each body gets its own frame. Existing device tests should pass unchanged through the reworked `RunWithDevice`.